The point-of-sale order screen needs tests for its two tax shortcuts, and they must guard behaviour cashiers depend on. When the FOEI setting is "D", Alt+E should ask for a tax-exemption certificate number and refuse to go on while it is empty. Once a number is given, it should take the tax off the order lines, update the order total and store the certificate on the order. Alt+X should exonerate the order and, pressed again, undo it, with no message boxes. An error here changes what the customer is charged.

The test class already drives a real order screen through its helpers. Pos() opens the screen, Type enters product codes, Key sends keystrokes, Answer replies to a dialog on a timer, box.Shown records message boxes and Scalar queries the database. I add two facts in the same style. The first sets Program.FOEI to "D", since that setting selects the exemption flow. It is a static, so I save it first and restore it in the finally block along with disposing the screen, or later tests would inherit it. In the exemption dialog the test first accepts with the certificate box empty, which must show "Ingrese el número de constancia". Then it fills in "EX-2024-19" and accepts again.

The assertions should cover each effect on its own. The P2MART line must read 4017.86 with tax 0.00. That price has the tax taken out of it, because prices include tax unless the IMP parameter says otherwise, and the rate comes from PIVA, with the price rounded to two places. The in-memory header total must also be 4017.86, which proves the screen reloads its data and doesn't only run the update. CONSTANCIA_EXENCION on the order must hold the certificate.

For Alt+X I put two lines on the order, so I can see that every line is touched and not only the current one. I check state with one query that joins the header and its lines and returns EXONERA together with the count of non-null IMPUESTO values. After the first press I expect "S:2" and Program.exonerado equal to "S". After the second I expect "N:0", which probably means the database procedure clears the line tax again. box.Shown must stay empty, because the toggle should run silently.